When a guide's message changes, the text box guide sometimes shows the previous message. Updating the message text only takes effect after a later re-render. The guide should always display its current message as soon as it appears or refreshes.

Both places that read a guide from `gm.guides` set `dataPass = guide.guideMessage` only at the very end. By then they have already set `visibles` and called `StateHasChanged` through `InvokeAsync`. Because of this, the render that shows the guide uses whatever `dataPass` held before, so the user sees a stale message until something else triggers a render. In the second method, the hide branch (`!guide.show`) sets `visibles = false` but never requests a render, so the hide can be delayed as well.

The fix is to assign `dataPass` right after the guide is found, before any visibility logic. In the second method I also call `StateHasChanged` via `InvokeAsync` in the hide branch, keeping it marshalled because this probably runs from a PropertyChanged handler. The null-guide early return stays as it is. A test should check that the rendered message matches the new `guideMessage` on the first render after it changes, and that hiding takes effect at once.